When a start-up task grants a menu to a list of profiles, any profile that already has an entry for that menu keeps its old rights, often none. Now that menus 10 and 11 are standard menus, the grant is silently skipped. Named profiles should always end up with full rights on the menu.

Today AdicionaMenuPerfis reads the stored configuration. It appends a full-rights entry (create, edit, delete) only for profiles that have no entry for that menu id, matched by name through MesmoNome, and then saves. Menus 10 ("Menu gestão") and 11 ("Menu manutenção") are now in the standard Menus dictionary, so every profile probably already gets an entry for them, likely without rights. The "unless it already has it" filter then skips every profile, and the start-up grant does nothing.

Instead of special-casing new menus, I make the method set the rights. I route it through AtualizaAcessosMenuPerfil with create, edit and delete true and no-access false, so existing entries are overwritten and missing ones are created by the same logic. Profiles not in the list must stay as they are. Running the start-up tasks again must not duplicate entries. The tests should pin that only Gestor, Responsável and Supervisor have create rights on menu 10, and that Administrativo still lacks create on menu 1.